The autofocus code carries needless noise: temporaries that exist only to be returned, redundant casts to double, leftover stray semicolons, and unused exception variables that raise compiler warnings. Tidy it across the autofocus modules without changing any computed result, so the code reads cleaner and builds quieter.

In the sharpness calculator, the filter method stores the CalcSharp result in a local only to return it on the next line. CalcSharp also casts tileWidth * tileHeight and numTiles_x_y * numTiles_x_y to double explicitly. Those products are int either way and convert implicitly on assignment to a double, so the casts change nothing. The same kind of clutter appears in the sibling files: casts to double in step-size arithmetic, catch variables that are never used, a doubled semicolon, and an object-typed foreach followed by a manual cast. I am cleaning them in one sweep so the style stays consistent.

The casts need care. The step-size division only stays a floating division because range is already a double. Removing the cast on the product inside CalcSharp keeps the same int multiplication, so the overflow behaviour is unchanged. Nothing observable should change. The existing sharpness and curve tests should produce identical values, and that is the thing to confirm.